The subject-drop request printout lists the wrong text for each subject: it shows the Disciplina's Designacao instead of the subject's proper name. Students and staff should see the real subject name on the printed request, with the subjects sorted by that name.

GetDisciplinas selects d.Designacao as the Disciplinas column and orders by it. It joins MatriculaDisciplina to Disciplina, Matricula and Turma. The Turma column comes from CONCAT of the year and the Turma designation. The printed subject label should come from the Disciplina's Nome column, probably because Designacao holds a code or short form. So I'm switching both the selected column and the ORDER BY to d.Nome. I keep the alias Disciplinas so the print routine, which reads columns Disciplinas and Turma, needs no change. The Turma part and the matriculaId filter stay as they are.

Other queries that label subjects for printing may have the same issue and still need a look. Rows with a null Nome would now print blank, so the data should be checked. A test should confirm that a matricula's rows carry Nome values and come back sorted by Nome.